When connected through SimConnect, the panel never learns where the user aircraft is. The periodic position request gets no handled reply. Its map position and slew steps therefore have no current latitude, longitude, heading or altitude to work from, unlike the FSUIPC path. Position updates should arrive over SimConnect too.

tmrComms_Tick_SimConnect asks SimConnect for the user aircraft's position on every tick. The only receive handler in this region is OnRecvQuit, though, so the SIMOBJECT_DATA_BYTYPE answers are probably just dropped. The slew code reads nSim_Lat, nSim_Lon and nSim_Hdg to work out each step. With no fresh values it would slew from a stale or zero position. I will add a handler for that event that checks dwRequestID against DataRequests.Request_1, since other requests may share the event. It casts dwData(0) to structGetPosn and passes latitude, longitude, ground elevation, heading and altitude to SimPositionUpdate. That reuses the common update path rather than setting globals here.

The handler still has to be subscribed where the SimConnect object is created, and structGetPosn's field order must match the data definition. Separately, CloseConnection cleared bSimConnect before testing it, so CloseConnection_SimConnect never ran. The flag now resets after the branch. A test should confirm that a Request_1 reply updates the shared position and that closing a SimConnect session takes the SimConnect close path.